Frame lookups in the remote-connect block transfer search for the block transmit request frame by the bare number 34. That magic value is easy to mistype and hides which frame is meant. The lookups should name the frame type explicitly, with behaviour unchanged, matching how other files now refer to frame ids and enum values.

Today both lookups in this routine call FindFrames(frames, 34) and then Cast the results to BlockTransmitRequestMidFrame. One is the first wait after sending. The other is inside the do/while loop that keeps going while any found frame has ContentId == 2. The cast only holds if 34 really is that frame's id, and nothing in this file ties the two together. Elsewhere the same cleanup swaps FindFrame(frames, 1) for IdentMidFrame.frameId, and 35 for BlockTransmitStatusMidFrame.frameId, so I use the frame class's own frameId here as well.

I need to confirm that BlockTransmitRequestMidFrame.frameId exists and equals 34, and that it is a compile-time value of the type FindFrames expects. Otherwise the lookup changes or fails to build. Behaviour should stay identical: the 6000 ms waits, the TimeoutErr path on an empty result, the ContentId loop, and the exact-total check on index == size. A test should pin down that a frame with id 34 is still found and cast correctly.